Under Mono, several grid workflows in the TimeSafe panels misbehave. In Anträge, when a request is rejected and the user declines to reject without a reason, the text typed into the reason cell is not kept. In Einsatzplanung, right-clicking a day cell should select it and offer the plan-day menu so a day can be planned or cleared. The per-row plan totals are missing when the panel first opens. In Anwesenheit, clicking a row recurses until the stack overflows. All four should behave as they do on Windows, and tests should keep them that way.

On Mono the Infragistics `UltraGrid` is backed by a hosted `DataGridView`, and several panels rely on grid events behaving as they do under the Windows grid. In `PanelAnwesenheit`, the `AfterSelectChange` handler re-selects the active row by code. That selection apparently raises `AfterSelectChange` again, so the handler keeps calling itself until the stack overflows. The fix belongs in the grid layer. A selection made by code while the handler is already running must not raise a further selection event. A click should produce exactly one call, and the clicked row should still end up selected.

In `PanelPlanung` the totals such as `SummePlanSollzeit` are computed from grid events, probably the row-initialisation path. The grid's rows are filled while its events are switched off. So on first display the summary cells stay empty until something later triggers a recalculation. I would rather have the rows initialised or recalculated once events come back on than add a special refresh call in the panel. A refresh call would only cover this one panel, not the underlying cause.

Right-clicking a day cell in `GridPlanung` should do two things: make that cell the current selection and show `mKontextMenuDienstpläne`. Choosing a plan-day template from the menu saves a `TPlantag` for that user and date. Choosing "Kein Dienstplan" removes it. Today the mouse-down and click on the hosted `DataGridView` probably do not reach the grid's selection and mouse handling in the order the panel expects, so the menu either does not open or acts on the wrong cell. After a change, the template rows are refreshed by a queued call. That matters when the panel is torn down.

In `PanelAnträge`, rejecting goes through `LehneAntragAb`. When the user answers "No" to rejecting without a reason, the reason cell becomes editable once the row's rights are known and goes into edit mode. Text typed there has to reach `Begründung` when the cell is left, so that `ExitEditMode` commits it and `DeAktivieren` saves it. Probably either the cell is not editable at that moment, or leaving edit mode does not push the editing control's text back to the bound `TAntrag`.

The tests work through reflection and private fields, because these paths are only reachable from UI events. For Anwesenheit I replace the private `AfterSelectChange` delegate with a wrapper that counts nesting depth. The wrapper stops forwarding at depth 3, so a regression fails the assertion instead of crashing the test host. Then I assert a maximum depth of 1 and that the row at visible index 1 is selected. For Anträge, a `Timer` presses "No" on the message box owned by the form. Before that, the state filter is set to "(alle)" and `OnSelectionChangeCommitted` is invoked so that the new request is listed. For Planung, the test sends right-click down and click to the cell for today in Ben's row. It then asserts that the menu is visible, that "F" is stored after "Frühdienst", and that nothing is stored after "Kein Dienstplan". A short `DoEvents` loop lets the queued template refresh run before the panel is deactivated.

Each test except the Anwesenheit one sets up its own data, and each grants `Einsatzplanung` full access where needed. The Anträge test removes its request and request type afterwards, so reruns are unaffected. The totals test plans 480 minutes and expects "08:00".